Tenant image handling trusts client-supplied names too much. Deleting an image uses the given name as-is, even when it includes directory parts. Uploads accept any file name as long as the declared content type looks like an image. Deletes should only touch files directly in the tenant's images folder, and uploads should need a real image file extension too.

Right now `TenantImageManager` passes `imageFileName` straight to `Paths.GetImagesPath(_tenant).GetFile(...)`. So a name with directory segments resolves to something other than a plain entry in the images folder. I'll strip it to its bare name with `Path.GetFileName` before the lookup. Stripping keeps well-formed names working unchanged, where rejecting them outright would not. On upload, the only content check is `MimeTypeWhiteList.Contains(file.ContentType)`, and the client sets that header.

I'll add a case-insensitive extension whitelist next to the MIME list, covering the usual extensions for the same formats: png, the jpeg variants, gif, tiff, bmp and xbm. An upload must pass both lists. I reduce `file.FileName` to its bare name before taking `Path.GetExtension`, because some browsers send a full client path. A name with no extension gives an empty extension and is rejected. Tests should cover that, uppercase extensions like ".PNG", an image MIME type with a ".exe" name, and a delete call with a name containing directory parts.